The PostMessage, PostMessageA and PostMessageW overloads that take a string for wParam or lParam are broken in practice. The string is marshaled into temporary memory that is freed as soon as the call returns. PostMessage returns without waiting for the target window to process the message, so the receiving window procedure ends up reading memory that has already been freed. That gives garbage text or crashes. Posted strings need to stay valid until the receiver has handled them, with the receiver taking responsibility for releasing them.

Today the string-taking PostMessage overloads declare their wParam or lParam as a plain `string`. The interop layer converts each string to a native buffer for the duration of the call and frees it when the call returns. The same file also has IntPtr-based overloads. Temporary marshaling works for SendMessage-style calls, because the callee finishes before control comes back. PostMessage only queues the message and returns right away. By the time the window procedure dequeues it, the pointer in wParam or lParam refers to a freed buffer. That is the whole bug: the lifetime of the native string is tied to the call, not to the message.

The native memory therefore has to outlive the call. I could tell callers to use the IntPtr overloads and allocate with Marshal.StringToHGlobal* themselves. But that leaves the string overloads as a trap that looks correct and isn't. I want the string signatures to keep their shape so existing callers still compile, and only change how the argument is marshaled. A custom marshaler fits. `MarshalAs(UnmanagedType.CustomMarshaler)` with a `MarshalTypeRef` lets me allocate with Marshal.StringToHGlobal* in MarshalManagedToNative. CleanUpNativeData then does nothing, so the buffer survives the return. Ownership passes to the receiving window procedure, which must free it with Marshal.FreeHGlobal. I'll state that contract in the marshaler's doc comment, since it is now part of the API.

Encoding has to match the entry point. PostMessageA expects ANSI, PostMessageW expects UTF-16, and the generic PostMessage follows the platform default. The MarshalCookie string is passed to GetInstance, so one class can serve all three. The cookie is "Ansi" for the A overloads and "Unicode" for the W overloads. It is "Auto" for plain PostMessage, which falls through to StringToHGlobalAuto in the default branch of the switch. I keep the class private and nested because only these declarations use it. The other ICustomMarshaler members are trivial. MarshalNativeToManaged returns null because the parameters are in-only. CleanUpManagedData does nothing. GetNativeDataSize returns -1, as is usual for a non-value-type marshaler.

There are edge cases. A null string probably never reaches MarshalManagedToNative, since the runtime typically passes a null pointer for null references, but that is worth confirming. If PostMessage returns false, the message was never queued, so nobody frees the buffer and it leaks. The caller can't easily recover the pointer to free it. I accept that for now, but it belongs in the documentation. A similar leak happens if the receiver ignores the message. Each call to a string-taking PostMessage overload now allocates and never frees on the sender side. A receiver that frees with the wrong function, or assumes a different encoding than the overload used, will misbehave.

Beyond this file, every window procedure in the project that receives strings posted through these overloads has to free them with Marshal.FreeHGlobal. That needs a look before merging, or the change just trades use-after-free for leaks. Any existing receiver that copied the string without freeing it now leaks and must be updated.

For a test, I'd post a string to a test window with each of the three variants and process messages afterwards. The test should check that the text is intact after the call has returned, with the original managed string no longer referenced and a GC forced. It should also check that the encoding matches the variant: ANSI bytes for A, UTF-16 for W. Finally it should confirm that freeing the received pointer with Marshal.FreeHGlobal succeeds.